A few spots in this SMTP listener code are harder to read than they should be. The logging routine builds its output line in a variable called `tw` and writes it through a StreamWriter called `of`. The attachment filter loop keeps each configured pattern in `check2`. The accept setup wraps the callback in a redundant `new AsyncCallback(... .Invoke)`. Please clean these up so the names say what the values are and the accept call reads naturally. Behaviour must stay exactly the same: the same log lines, the same retry loop, the same attachment matching and the same accept flow.

The logging method builds a timestamped string from `logType`, `logDirection` and `logText` and stores it in `tw`. It then tries up to five times to append it to a dated `.log` file under `StaticSystem.GetCWD()` through a writer named `of`. Neither name says anything about its value. I'll rename them `line` and `sw`, matching the StreamWriter type. The open, WriteLine, Flush, Close and null-out sequence and the catch-and-retry stay exactly as they are. I could also wrap the writer in a `using` block. That would change how the try/catch interacts with the writer, though, and I want this to be a rename with no behavioural change, so I'm leaving it.

In the setup after `smtpSocket.Listen(5)`, `BeginAccept` gets `new AsyncCallback(AcceptConnectionCallback.Invoke)`. That builds a delegate around the Invoke method of what is probably already a delegate or method group. Passing `AcceptConnectionCallback` directly should give the same callback with less noise. I still need to check its declaration. If it's an `AsyncCallback` field or a method with the matching signature, the direct pass compiles and behaves the same. If it's some other delegate type, it won't convert and the wrapper has to stay.

In the attachment loop, `check2` holds each entry of `arrAttachments`. That entry is turned into an anchored, case-insensitive regex in which `*` becomes `.*`, so `pattern` is the accurate name. The loop still exits early by setting `i = arrAttachments.Count`. I won't touch that, even though a `break` would be clearer.

Since nothing observable should change, the checks are a clean build and a smoke run. The accept path should still take connections. A logged line should keep the same format and file name. Wildcard attachment entries should still match filenames regardless of case.